The plotting command handlers read parameters and look up the current pen colour, line type and fill type through helpers whose names differ from file to file. One handler set uses one name for the numeric parameter reader, and another set uses a different name for the same job. The shared base is being consolidated under a single set of helper names, and this file still calls the old ones, so it will not build against the consolidated base. The handlers should use the shared helpers and behave exactly as they do now: the same parameter status handling, defaults and entity styling.

Right now every handler in this file gets its numbers through `ReadParameter(reader, ref value)` and uses its integer result as a status. The comments show what the codes mean: 2 means no value was there, 1 means this value was the last one, and 0 means more data follows. The line-type handler sets style 100 when it gets a 2. The custom-pattern handler returns on 1 or 2. The relative and absolute curve loops take a dx,dy pair only while the status is 0. Entities are styled with `GetLineTypeIndex()`, `GetFillTypeIndex()` and `GetPenColor()`. The handlers in the other files do the same work through `ReadNumber`. That is two names for one reader, and it is the inconsistency the consolidation removes.

The shared base now gives one reader, `ReadFloatParam`, plus `GetLinePattern`, `GetFillStyle` and `CurrentColor` for the styling lookups. The other handlers (wedge, tick length, direction, polygon mode, fill pattern, plot loops, pen select and text colour) are moving to these names in the same step. This file has to move with them or it will not build. The other files already cast the reader's result with `(int)` before comparing it to a status, so its return type is probably not `int`. I follow the same pattern: wherever the status goes into `i`, `nDialog` or a similar int, I cast it. Where the result is thrown away, as in the corner reads, the radius reads and the dash-length read, I call it plainly. The drain loop after the 20 pattern values compares the result to 0 directly, and that comparison works whatever the numeric type is.

I could keep `ReadParameter` and the old lookup names as thin forwarding wrappers and leave this file alone. That would keep two names alive for the same operation, which is exactly what the consolidation is meant to end, and readers of the handlers would still have to check which one is real. Renaming the call sites is mechanical and leaves the control flow untouched, so I do that.

The edge cases all depend on the new reader keeping the old contract. The status values have to stay 0, 1 and 2, and the cast must not change them. That only holds if the reader returns whole status values, not some scaled or fractional number, and I still need to check that in its definition. It also has to leave the ref target unchanged when no value is present. The dash-length code relies on this, because its 0.04 default is used only if the read does not overwrite `nDashLen`. The corner and arc reads also rely on their zero initial values surviving a missing parameter. Both corner values and the rotation parameter are still read before the pen check, so the reader stays aligned.

For styling, I need to confirm that `GetLinePattern`, `GetFillStyle` and `CurrentColor` return the same index and colour types that `EntSetLineTypeIndex`, `EntSetFillTypeIndex` and `EntSetDrawColor`/`EntSetFillColor` take now. The rectangle fills should keep using the fill lookup and the strokes the line lookup. Any other callers of the old names elsewhere in the project still need a look before those names go away.

A test should run short command streams through these handlers and pin down the behaviour. It should check that a line-type command with no parameter gives style 100 and leaves the pattern length unchanged. It should check that a lone dash-length selector keeps the 0.04 default. It should check that a custom pattern stops at a missing value and drains anything past 20 entries. It should check that an odd trailing coordinate in the curve commands does not move the pen. Finally, it should check that the created entities carry the same line type, thickness, fill type and colour as before.